The Customer class only describes a sales-ledger account. Nothing in it reads customers from the SALES data file. Suppliers, sales orders and header records are each getting their own shared loader, and customers need the same. The wanted outcome is a customer list built from the SALES file with the parser that matches each data version from 21 to 31. The list should be read once and then reused, with a way to force a fresh read. Deleted or unreadable records should not break the load.

Where-clause comparisons also need a shared set of operators: equals, not-equals, in, like, the range comparisons, and column-to-column comparisons.

Right now the Customer class is a data holder. It has properties such as new_NAME, new_INACTIVE_FLAG and RecordNumber, and toCode returns ACCOUNT_REF. Its summary says the per-version parsers read it, but the class has no path from the data file to a list of customers. Any caller that wants customers has nowhere in this class to get them. The other ledger types are getting a common pattern: a shared file name and file type, a locked cached list, a batch loader that goes through LoadBatch, and a per-record function that switches on the data version. Customers should follow the same shape so LoadAllBatches can drive them all alike.

I'll set DATA_FILE_NAME to "SALES" and take DATA_FILE_TYPE from Sage50FileLayout.Sage50AccountsDtaFile.SALES. The cache is a private shared list guarded by its own lock object. getCustomers fills it when forceReload is set or the list is still Nothing, then returns it, all inside the SyncLock so two callers can't load at once. I keep the parameter list the callers use: connectionMode, restrict, loadingMode and dataRestrictionRules. The cached list doesn't depend on any of them yet. Any caller that expects restriction or inactive filtering to come from here needs a look before relying on this.

The one real difference from the supplier and header loaders is the index key. Those pass a function that pulls the account reference out of the row. Every customer parser takes only the row, because each record carries its own account reference. So loadBatchFromSageFile passes Nothing for the key reader and the per-record function ignores indexKey. A separate key reader would only read the same bytes twice. The batch size, up to 999 records from the given record number, comes from LoadBatch and isn't decided here.

getCustomerFromDtaRecord maps versions 21 through 31 to their parser classes. The method names differ from class to class (ParseCustomer, BuildCustomer, MapCustomer, ReadCustomer, LoadCustomer), so I have to match each one by hand. An InvalidRecordException, which is how a deleted record shows up, returns Nothing. A version outside 21 to 31 matches no case, so it also yields Nothing, silently. When a customer is parsed, I stamp RecordNumber with the data file record number so later writes or lookups can find the row. I still need to check that LoadAllBatches drops Nothing results before the Cast(Of Customer). Otherwise the list could contain null entries.

The WhereClauseComparisonOperator enum goes at module level. It covers EQUALS, NOT_EQUALS, IN and LIKE (bracketed because they are keywords), the four ordered comparisons, GREATER_THAN_OTHER_COLUMN, LESS_THAN_OTHER_COLUMN and UNSPECIFIED. It probably belongs with whatever builds data-restriction filters. Where it is consumed still needs checking so it isn't declared twice.

A test should cover several things. Two calls without forceReload return the same list instance, and forceReload reads the file again. A deleted record produces no customer. Each version from 21 to 31 reaches its own parser. RecordNumber equals the record's position in the file. It should also pin down what happens with an unsupported version number, so the silent skip is a deliberate, visible behaviour.